In the demo branch of two draw routines, a local Vector2 named Demo2 hides the Demo2 texture field. This makes the code confusing, and the next edit there could easily draw the wrong texture. Give the position a name that no longer hides the field.

In two places the draw code's demo branch declares a local Vector2 called Demo2. It holds the position 720,120 and is passed to spriteBatch.Draw with the Demo1 texture. Inside that block the local hides the Demo2 texture field. The else branch uses Demo2 as the texture for the full-version marker. So the same name means a texture in one branch and a position in the other. The first spot even carries a comment explaining the shadowing, which shows how easy it is to misread. Today the behavior is correct: Demo1 is drawn at both positions. The risk is only for the next edit.

I'm renaming the local to Demo2Pos in both blocks. That keeps the drawing exactly the same while removing the clash. The alternative would be renaming the field, but the field is probably used elsewhere, so renaming the local keeps the change small. The explanatory comment becomes pointless, so I drop it. I leave the comment in the else branch about differing x positions alone. Any check should confirm that the demo markers still appear at 85 and 720.